Assigning a job spec to an operator today sends that operator nothing, so they only find out if they happen to check. The take-over bench's menu entry always opens a blank take-over form, ignoring the selected row. Saved take-overs therefore can't be reopened and edited. Typing into the form's plain text boxes may also not count as a change. Assigned users should be notified, and selected take-overs should reopen loaded and save back. Tests should cover both.

The take-over form's static Present takes no argument and always builds a fresh form. The bench handler calls it without passing the selected row's key, and its own comment says the selected row is not passed and leaves any row context for that form to pick up. OnCommit saves only when flag4TakeOver is set. The combo and memo editors set that flag, but the plain text boxes probably do not, so a text-only edit may be dropped. I'll have Present take a code, load the saved ProduceTakeOver through the remote proxy, and fill the fields from it. An empty code still means a new record. Loading fills the editors, which fires their change handlers, so I clear flag4TakeOver after filling. OnCommit then has to update the loaded record rather than always creating a new one. I'll also send a JobBillYouDeal message to the assigned user in ApplyAssign.

Present's signature changes, so the existing test in the main test class no longer compiles as written. I'll make the class partial and move the take-over test into a new file. That file will also pin down the pop-up bars shown to a second signed-in user, and saving, reopening and editing a take-over.